When a new prefactura is opened before it has ever been saved, it can show lines, payments or taxes that do not belong to it. Its id is still 0, and any stray rows in the database whose prefactura_id is 0 get loaded as if they were its own. A new prefactura should start with empty lines, payments and taxes, and only saved documents should read their children from storage. This matters because leftover or orphaned rows must not leak into a fresh invoice and change its totals or what gets saved.

Each of the three lazy properties, lst_PrefacturaLinea, lst_PrefacturaPago and lst_PreFacturaImpuesto, fills its backing field on first access by calling ClsDatos.PorColumna with the table name, "prefactura_id" and the entity's id. For an entity that has not been persisted, id is 0. So the query asks for every row with prefactura_id 0. Those rows are probably leftovers from children saved before their parent got an id, or rows from failed saves. Either way, they are not this document's.

The fix is to short-circuit when id is 0 and hand back a new empty list of the right type. The query runs only for a real id. I keep the lazy pattern and the setters exactly as they are. The alternative of cleaning up the orphan rows in the database is a separate concern. It would not stop the next stray row from showing up, whereas an unsaved document provably has no stored children. Once the empty list is cached, callers add to it as before. After the document is saved and gets an id, the cached list is still the one the caller built, which is fine, because the data then lives in the lists themselves. I'll add a short comment saying why id 0 is treated as "no stored rows".

Related work elsewhere covers the form's grids under Mono, where RowsAdded does not fire for bound rows. It also covers the payment dialog building a fresh pago instead of reusing the passed one, and a test that clicks save only if the button is enabled. A test should create a prefactura with id 0 while a database row with prefactura_id 0 exists. It should then assert that all three lists are empty, and that a saved prefactura still loads its own lines.